The mouse-click and key-down handlers on the blinking-border text control are still named after an old "TextBoxUserControl" prefix. That name no longer matches the control, so readers searching for the control's handlers are misled. Rename the handlers so they follow the control's own naming, with behaviour left unchanged.

Right now the constructor subscribes this.MouseClick and this.KeyDown to methods called TextBoxUserControl_MouseClick and TextBoxUserControl_KeyDown. Judging by the names, these are probably left over from an earlier name for the control. The key handler marks Delete, Right and Down as handled while the hint text is showing. The click handler clears the text when it equals DefaultText. Neither body needs to change. Only the method names and the two subscription lines that point at them do. I'm using the BlinkBorderText_ prefix so the handlers read as belonging to this control, in line with the usual designer-style Control_Event naming.

Both handlers are private, non-virtual and only wired up in the constructor. The rename should therefore stay inside this file, but I still need to search the project for any other references to the old names, such as designer files or reflection. No other code file changes, so that search should come up empty. I'm not adding a test for a pure rename. What matters is that the project still compiles and that clicking or pressing those keys while the hint shows behaves exactly as before.